The launcher's game class and its members have names that say nothing about what they do: PeekBits, RecentlyUsedSectionIndex, FontList_DragDrop. The permission flow in the activity is hard to follow as a result. The names should describe what each piece actually does, and behavior should stay the same.

In OnCreate, the activity builds a PeekBits game, takes its View and sets it as the content view. In OnRequestPermissionsResult it compares requestCode against PeekBits.RecentlyUsedSectionIndex. It calls PeekBits.InstanceField.FontList_DragDrop only when there is exactly one result and that result is Permission.Granted. Reading the game class, that constant is the request code passed to ActivityCompat.RequestPermissions for WriteExternalStorage. FontList_DragDrop is the routine that runs once storage is available and scans for the libs folder. So I rename the class to LauncherGame, the constant to StoragePermissionRequestCode and the method to SearchLibsFolder. I also rename the logging helper to WriteLog.

The game class is renamed at the same time, so this activity must switch to the new names in the constructor call, the request-code check, the callback and the comment above it. The Content_Type project has the same pieces under different names, so it gets the same renames for consistency. Behavior must not change: the request code stays 1, and the single-grant check is untouched. A test should confirm that one granted result still starts the folder search, and that a denial or multiple results still do nothing.